When a Teradata stored procedure declares local variables in its main body and converts to Snowflake Scripting, those variables come out wrong. The procedure's DECLARE section is missing them or only partly filled. A procedure like one with `DECLARE v_total DECIMAL(12,2)`, a SELECT INTO, an IF/ELSE and a WHILE loop should convert so that every local variable of the body sits in the body's DECLARE section. Without that, the converted procedure references undeclared variables and fails in Snowflake.

In EmitBodyCompoundStat I build the procedure body compound. Right now I call GetDeclarations(ctx) near the top, right after GetHandlers(ctx), before anything in the body has been replaced. Then I pass that result straight into Sf.CompoundStatWithEnd. The body's own DECLARE statements are turned into declaration items by the local-variable replacer, which calls ctx.ProcedureDeclarationItemTracker.AddDeclaration. That replacer probably only runs when ctx.ContinueReplacing walks the new compound. So at the point where I read the declarations, the tracker has not yet seen the body's variables, and they never reach the DECLARE section.

The fix is to build the compound with no declare section and mark it with SetDecorationIsParentProcedureBody. Marking it probably lets the compound replacers know it is the procedure body and not try to open their own scope or declare block for it. I keep the exception-handler mark as before. Then I run ContinueReplacing, and only after that read GetDeclarations. If declarations exist and the result is still an SfCompoundStat, I copy it with declareSection set. Otherwise I return the replaced node unchanged.

An alternative is to pre-scan the statements for DECLAREs up front, but that would duplicate what the replacer already does. The edge cases are a body with no declarations, where I keep a null section, and a replacement that returns something other than SfCompoundStat, which I leave alone. A test should convert a procedure with a DECLARE, SET, IF and WHILE and assert that the variable appears in the DECLARE section of the output.